Call sites pass draw-item and selection kinds under many names for the same entity kind. Examples are TPuntos, Point, Puntos and PointGroup for point groups, and likewise for lines, surfaces, triangles and blocks. Callers should use one name per kind, so registration and selection agree everywhere.

In this importer, after points are added and statistics computed, the group is registered with project.EnsureDrawItem(TipoEntidad.TPuntos, groupId). Elsewhere the same operation uses TipoEntidad.Point, Puntos or PointGroup. Lines use Line or Lineas, and triangles use Triangulation, Triangulos or TriangleGroup. Block groups use BlockGroup. It is probably unclear whether these aliases all map to the same underlying value. If any differ, a group could be registered under one kind and looked up or selected under another.

I am standardising on the singular Spanish names, Punto, Linea, Superficie, Triangulo and Bloque. Keeping an alias table would only keep the confusion. Both call sites in this file switch to Punto, and the same switch happens in the other importers, helpers and operations that call EnsureDrawItem or SetSelection. Whether the old enum members are removed, and whether every remaining use is caught, still needs a project-wide look. A test should import a point group and check that its draw item is registered under TipoEntidad.Punto.